Posting additional fields only works when the caller supplies the definition's ID. Clients that identify a field by its definition code alone get nothing useful saved. Values sent with a definition code and no definition ID should be stored against the matching definition for the current company.

In the handler for AdditionalFieldPost, every field that has a non-null Value goes straight to AdditionalfieldHelper.SetAdditionalfield, and additionalField.DefinitionId is passed through unchanged. The request item also carries a DefinitionCode. That code is never looked at, so a client that sends only the code hands an empty or null definition ID to the setter. I resolve the ID only when DefinitionId is null or whitespace and DefinitionCode is not. I do the lookup with the existing GetZusatzfeldDefldFromKode helper against _ContextReadOnly, scoped to _CurrentUserResolverService.GetCompanyID(). An explicit ID therefore still wins, and writes keep going through _Context.

I also need to check what that helper returns for an unknown code, probably null. If it does, the setter sees the same empty ID it sees today, and I don't want to assume what happens after that. The branch for a null Value that deletes by Id stays as it is. A test should show that an item with only a code is saved under the right definition. It should also show that an item carrying both an ID and a code keeps its ID, and that a code belonging to another company does not resolve.